This issue order screen's view model file does not build cleanly because it imports namespaces, such as the reports, constants, OData agent and domain-services ones, that it does not use and the project may not provide. It should compile with only the imports it needs.

The file's header imports CommodityModule.Reports, Common.Reports.RDLC, Common.Constants, Common.ServiceAgent.MasterODataAgent, Common.ServiceAgent.FPSODataAgent and System.ServiceModel.DomainServices.Client, next to the WCF agent namespaces the view model actually relies on. The view model is being split into partial pieces that reach the service agents through the WCF agent classes, so nothing in this file probably needs the report, constant, OData or domain-services namespaces any more. A using for a namespace the project does not reference stops the build, and unused ones only add noise. The sister FPS view model drops its unused SubsidyWCFAgent import for the same reason.

I would rather delete these imports than add project references just to satisfy them, because nothing here calls into them. Before deleting each one I still need to check that no type in the file, such as a report class or a constant, resolves through it. MasterWCFAgent, FPSWCFAgent and System.Data.Services.Client stay, since the agents and data service types still come from them. The test is a clean build of the module with no missing-type errors.